The attendance admin page only checks the login session and the admin rank on the first load, not on postbacks. On a postback the `mg` field is never filled. When a user lacks rank, the alert is queued but the page still renders. The Excel export also crashes when no result set is stored in the session. Every request should get the same check, and export should fail quietly.

Today `Page_Load` does the `Session["mg"]` lookup, fills `mg` and tests `mgrank` for "超级管理员" or "考勤管理员", but only inside `!Page.IsPostBack`. Page fields do not survive between requests, so on a postback `mg` stays unassigned. The rank test is also skipped on a postback. When the rank test fails, `RegisterStartupScript` only queues the alert and redirect script, and `return` leaves the rest of the page lifecycle running. I'll move the whole block above the `IsPostBack` branch so it runs on every request. I'll also write the script straight out and call `Response.End` so nothing after it renders. The missing-session case already stops at `Response.Redirect`, which ends the response by default.

In `btExcel_Click`, `Session["paper"]` can be null if the session expired or no search was run. In that case `dsImport1.Tables[0]` throws. Returning early is enough here, and `Session.Remove` is then not needed. Tests should cover four cases: a postback with a low-rank session gets the alert and no further output, a postback with a valid rank has `mg` set, an export with no stored data does nothing, and a normal export still produces the file.